The loops that collect child objects from "anList", "Num1Img" and "Num2Img" use loop variables named num, num1 and num2. Those names suggest numbers, but the loops walk over answer Text objects and card images. The names should say what each loop holds, so readers aren't misled.

In Awake, the code walks the children of the "anList" object and adds each one to anList. The loop variable is called num, yet the comment says each child is an answer Text. In Start, two loops do the same for "Num1Img" and "Num2Img", filling num1GameList and num2GameList with variables named num1 and num2. Those names are easy to confuse with numRandom1, numRandom2 and the index values the comments mention. The comments call these children cards. I'm renaming the first variable to answer and both Start variables to card, since each one is scoped to its own foreach and the name can safely be reused.

This is only a local rename. The lookups by object name, the lists being filled and the order of filling all stay exactly the same. Nothing outside these loops refers to the variables, so no other code needs to change. There is no behaviour to test beyond checking that the lists still fill as before.